When the PMT door is left open past the quiet time, the door-open dialog's progress countdown never moves on Mono. The user sees a frozen bar instead of how long the door has been open. The countdown should advance while the dialog is shown, and the timer should stop once the dialog is closed.

Today the door timer's tick creates a PMTDoorOpenDialog and calls Start directly from inside the tick handler, then disables doorTimer. The comment assumes the timer stops once the dialog opens. On Mono, a timer does not tick again while its own handler is blocked in a modal dialog. So the countdown code further down, which shows elapsed seconds past the quiet time on the bar, is never reached while the dialog is up.

I plan to post the Start call to the UI thread with form1.BeginInvoke and return from the tick at once. The timer then keeps ticking into the countdown branch while the dialog is modal, and it is disabled after Start returns, when the dialog closes. The doorDialog null check still prevents a second dialog, because doorDialog is assigned before the post. A test should open the door past the quiet time and check that the bar advances while the dialog is shown, then that the timer is off after it closes.